The startup self-check for output restoration expects every output whose saved session was running, and whose device is available, to come back running. It does not allow for a saved session whose tab no longer exists. The check should expect such an output to stay stopped, so that it matches how restore really behaves with a missing tab and does not fail on a stale saved session.

In the MainWindow self-check, I load ShowSettings and compare each destination's live Output against an expected state. Right now `shouldRun` is true when any saved session for the device has Running set and the destination is Available. In the second loop, `expectedRunning` uses the same rule on the first matching session. Neither condition looks at TabId. The comment beside `expectedSource` already says restore routes a null source when the saved tab id matches no current tab. Restore probably also leaves such an output stopped rather than running it with no source, and that would be why the old expectation throws "Incorrect automatic output restoration state." I'll confirm that against the restore code before I rely on it.

I'm adding the tab condition to both expectations in the same form: either the session has no TabId, or some tab in `tabs` has that Id. A session with no tab should still be expected to run. I'm not loosening the checks any other way, so the device and Running conditions stay as they are. A test should pin down three cases: a running session with a deleted tab is expected stopped, a running session with a null TabId is expected running, and a running session whose tab exists is expected running.